The daily sign-in flow has no automated coverage. When a player opens the sign-in view from the city screen, nothing checks that the reward for the current day is highlighted, that the day counter is correct, or that claiming the reward works and marks it as taken.

The activity tests already drive the client from the city with Game.PlayFromCity, take dumps of the UI tree and check server traffic. The only existing case I can point to is the CD-key alert. The daily sign-in view, LoginAwardView, is not exercised, so a regression in it would go unnoticed. My plan is to add a test in the same style rather than build new harness support. The test clicks btn_qiandao in the MainView top-right bar, dumps, clicks grid cell 04, then dumps again.

The first dump should show an outGlow node on cell 04 and the slider label reading 4/28. That pins down both which day is current and the total count. The server log should contain "recv 29_4", which is probably the claim request for day 4. The second dump should show the shared Alert window titled with Game.Word("LoginAwardView_400") and a getTag on cell 04. These values depend on the fixture account being on day 4, so I still need to check that the test state is deterministic. No production code changes are needed.